Across the BooruNav Android activities, the check that decides whether to update the top bar back arrow casts `Build.VERSION.SdkInt` to an int and compares it against a bare 24. The magic number hides that this is the Android N multi-window cutoff. It should read as a named API-level comparison and be written the same way everywhere, with no change in behaviour.

Right now, in both the setup path and the later path that re-applies the setting, this activity calls `SetDisplayHomeAsUpEnabled` with `AlwaysDisplayTopBarBackArrow || IsInMultiWindowMode`. It only does so when the setting is on or when `(int) Build.VERSION.SdkInt >= 24`. The guard exists because `IsInMultiWindowMode` is only available from API 24. The bare literal hides that, and the cast throws away the enum type. I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.N`, which is API 24. Behaviour stays identical: the comparison is still `>=`, and the short-circuit on the setting is unchanged.

The same pattern lives in several other activities. One of them casts both sides, `(int)... >= (int)BuildVersionCodes.N`, so I'll drop both casts there too. All of them should end up in the same form. I won't pull the whole check into a shared helper in this pass; this is a readability cleanup only. Below N nothing changes unless the setting is on, and on N and later the arrow still follows multi-window mode. Testing that needs a way to stub the SDK level, which probably isn't practical here.